Deleting a product-class relation by its Nub, or all relations for a Ptypeid_, does not work. The generated UPDATE statement on Belrator_PtypeClass_Related has no SET clause, so it is invalid. Both deletions should mark the matching rows as deleted.

Both Delete and DeletePtypeid_ build "update Belrator_PtypeClass_Related" followed straight by a WHERE clause. With no SET clause the statement is malformed. ExecuteSql probably throws, or at best reports zero rows, so neither method can ever return true. The surrounding code uses UPDATE rather than DELETE, which tells me the intent is a soft delete. The table probably has a Deleted column used as a flag, so I complete each statement with set Deleted='1' and leave the WHERE clauses and SafeValue quoting alone. I won't switch to a physical DELETE, because other queries probably filter on Deleted and expect the rows to stay.

I still need to check that Deleted exists on this table and that '1' matches how other code writes and reads the flag. A test should call each method on seeded rows and assert that it returns true, that only the matching rows now have Deleted='1', and that it returns false when nothing matches.